The test attributes across the drone test suite carry trailing comments such as "// J1" or "// J9" that refer to an outside numbering scheme. The codes are meaningless to a reader of the code and may drift out of date. Remove them, and where a comment explains something, say it in plain words.

Every [Fact] in LoadTests carries a code: J1 on the chainloader test, J2 on the catalog test, J3 on localization and J14 on the zero-gravity hosting test. The same happens in the escort, network, silencer, anchor, link and ghost tests. The codes explain nothing that the long test method names don't already say. They also repeat in places; for example, J9 appears on two silencer tests. I'll strip them to a bare [Fact] and not rename them into something else, since the method names already describe behaviour.

The one comment with real content is in GhostTests. It reads "J7 branches: late players, ...", and there I'll replace the code with "Ghost on a valuable" and keep the rest. No test logic changes, so the tests should pass exactly as before. I still need to check that no other file refers to these codes.